Activity step info breaks on steps whose reference data has no argument list: reading the step's description or name throws instead of returning text, and the step's progress maximum comes back as zero or fails depending on the wrong field. Steps without args should still show their translated name and description. The progress maximum should reflect the step's configured maximum, so progress bars and completion checks are correct.

Both the `desc` and `name` getters pass `_m_rStepRefData.args.ToArray()` straight into `getLanguage`. When `args` is null that dereference throws. In the `desc` getter, the code just before the return apparently already builds `_tmpArgList`, probably a processed copy of the args with values filled in. Passing the raw args there ignores that work, so the getter should pass `_tmpArgList` and fall back to an empty string array when it is null. Whether `_tmpArgList` is always assigned on every path above the return still needs a look. For `name` there is no such list, so I only guard `args` against null with the same empty-array fallback. I keep `getLanguage` with an explicit empty array rather than calling a no-args overload, since I'm not sure one exists.

`GetProcessMax` checks `process_cur_num` for null but then calculates from `process_max_num`. That is a copy-paste slip. It returns 0 when only the current value is missing, and it passes a null max to `CalculateVariableResult` when the max is missing. The guard should test `process_max_num`. Tests should cover: a step with null args returns translated text without throwing, `desc` uses the processed argument list, and `GetProcessMax` returns 0 only when `process_max_num` is null.